The generic helper used across the UI operations and client API code to make scripting calls against the VEM client session is spelled "DinamicInvoker". The misspelling appears at every call site: rebalancing, rebuilding topology, managing monitoring groups, controlling collector services, target and plugin handling, settings, licensing and activity-log queries. It makes the code harder to search, looks careless, and invites new code to repeat the typo or to go looking for a correctly spelled type that isn't there. The helper should be named "DynamicInvoker" everywhere, with no change to what any of these calls do.

Today every place that calls a server-side scripting method builds a fresh `DinamicInvoker<T>` from the session, with T a data contract such as `MonGroupDataContract`, `TaskDataContract`, `CollectorDataContract`, `ManagerConfigurationDataContract` or `TopologyElementDataContract`. It then reaches through `.Scripting` to a dynamically dispatched method. In this file that covers `Rebalance`, both `RebuildTopology` overloads, group create, rename and remove, the `SetMonitoringGroup` calls made while moving targets, the start, stop, restart and unregister collector calls, `SplitClusters`, and reading `ResourcePool` through `GetPropertyValue`. The behaviour is fine. The problem is only the name.

I want a pure rename to `DynamicInvoker`. The type is referenced from many files: UI operations classes, a page that uploads a license, and a view class in the client API extension namespace. The type's own declaration also has to be renamed, and that probably lives in the client API library, so I still need to find it. I'm not adding a `DinamicInvoker` alias or a subclass kept for compatibility. That would leave both spellings searchable and keep the confusion going. A compiler-driven rename is more reliable. Any reference I miss shows up as a build error instead of a silent mismatch.

None of the call arguments or surrounding logic change. The order in `RenameMonGroup` stays as it is: `ChangeGroupName` runs before the data is read back under the new name. In the target-moving loop, `SetMonitoringGroup` is still called for every target even when `ids` is empty, and `Datastores` is still null-checked before its `MonitoringGroup` is read. `GetEMTreeChanges` still runs before the `ResourcePool` lookup and still advances the session tree snapshot, as the comment says. The `ClApiException<InstanceNotFound>` catch blocks around group removal and the collector operations also stay unchanged.

There is one edge case I need to think about because the invoker dispatches dynamically. Method and argument names are resolved at runtime against the server contract. The balance call in the view class, for example, relies on the named argument `elementsArray` matching a server parameter. Renaming the C# type doesn't touch those names. Still, if anything looks the invoker up by its type name through reflection, configuration, logging or serialization, the string "DinamicInvoker" would break without a compile error. So I'll search the whole solution for that string, including non-C# files, before I call the rename done.

Other things need attention too. The file name of the class declaration should probably match the new type name. Project files that list sources explicitly may need the entry updated. Any XML doc comments or `cref` references to the old name should be fixed. Other assemblies built against the old type name would fail to bind until rebuilt, so everything that consumes the client API library has to be rebuilt together.

For testing, there's no new behaviour to pin down, so the build succeeding is the main check. Beyond that, a small test that constructs `DynamicInvoker<T>` for one of the contracts and dispatches a scripting call through a test session would confirm the renamed type still resolves methods the same way. A text search that finds no remaining "DinamicInvoker" anywhere in the repository would serve as a guard against the old spelling coming back.